In the phase-voltage plot setup, the two axes are held in variables called axis1 and axis2. Those names say nothing about which one is the voltage axis and which one is time. I want names that make each axis's role plain, so the plotting code is easier to read and to extend later. Nothing about the plot itself should change.

The setup builds pm_phasevoltages with two LinearAxis objects. The first is titled "Phase voltage" with unit "V" and uses the default position. The second is titled "Time" with unit "ms" and is placed at AxisPosition.Bottom. The variable names axis1 and axis2 only record the order of creation, so anyone adding series or adjusting scaling has to read each initializer to know which is which. I'll rename them voltageAxis and timeAxis to match their titles. I'm not going to switch to assigning axis keys or reading the axes back through pm_phasevoltages.Axes, because that would change how series link to axes.

This is a rename of local variables only. Each one is used in its declaration and in one Axes.Add call, and both need updating. I still need to check whether either name is referenced further down in the same method. The titles, units, gridline styles and position stay the same. The behavior check is simply that the plot shows the same axes as before.